The grayscale drawing path in the border painters uses misleading local and field names. In PenBorder's grayscale branch, the pens made from the dark and light corner pencils are called nWidthMediumBorderColorBrushPen and nWidthMediumBorderColorBrushPen1. That says nothing about which is dark and which is light, so the flipSides choice is hard to check by eye. The marquee style class has the same problem: it stores grayscale Pen objects in fields named as if they were brushes. Names should say what each object is, without changing rendering.

In the grayscale branch of PenBorder, I convert _darkcornerPencil and _lightcornerPencil into grayscale pens with ImagePainter.ToGrayscalePen inside using blocks. I then draw four lines. The left and right sides take the light pen when flipSides is true and the dark pen otherwise. The top and bottom take the opposite pen. The current names, nWidthMediumBorderColorBrushPen and its "1" twin, hide which pen is which, and their meaning is unclear. A reader has to trace back to the using lines to check that the ternaries pair correctly.

I'm renaming the two pens to grayDarkPen and grayLightPen and keeping every expression the same. The pen each side gets, the Point endpoints and the disposal through using all stay unchanged. I could pull the flipSides choice into two locals chosen once, but that reshapes the logic. A pure rename keeps the diff easy to verify against the existing behaviour. The same confusion shows up in the marquee style class, where _brushMarquee and _brushBackgroundPadding are Pen fields filled by ToGrayscalePen. I'll rename them to _grayPenMarquee and _grayPenBackgroundPadding in the constructor, in Dispose, in the field declarations and in the GrayColorPen and GrayBackgroundPaddingPen accessors. The property names stay the same, so callers are unaffected.

Any other references to the old field names still need a search before I build. There's no behavioural change to test directly. A rendering check in grayscale mode, with flipSides both true and false, should produce identical output before and after.